The floor switcher script declares its own private "enabled" flag, which hides the built-in enabled property every Unity component already has. This draws a compiler warning and misleads readers into thinking Start turns the component on. The switcher should keep ignoring floor requests until it has finished setting up, without that naming clash.

Right now LiftFloorSwitcher keeps a private bool named enabled. It sets it at the very end of Start, and SwitchFloor checks it so that calls arriving before setup finishes do nothing. Because MonoBehaviour inherits a public enabled property from Behaviour, this field hides it. The compiler warns about that, and anyone reading "enabled = true" would reasonably assume it switches the component on. Other scripts that set the component's enabled property reach Unity's property, not this field, so the two silently mean different things.

I could silence the warning with the new modifier, but that keeps the confusion. Using Unity's own enabled is wrong too, since a component is normally already enabled before its Start runs, so the guard would stop guarding. Renaming the field to isStarted says exactly what it tracks, and the check in SwitchFloor and the assignment in Start follow the rename. OnDestroy and the rest of the class still need a look for any other use of the name. While I'm in Start, I'll also drop the temporary mrs array and loop over GetComponentsInChildren directly, which behaves the same. A test should confirm that SwitchFloor does nothing before Start has run and toggles renderers after it.